Several local variables in the Uniscribe text layout code have names that make the code hard to follow. The result of ScriptLayout is held in a variable called `X`. The count returned by ScriptItemize is called `ksItemsMax`, even though it is an output count and not a maximum. The temporary data built for the replaced region is called `tlst_u`, and the list of cloned items has a leading underscore like a field. I want these renamed to descriptive names, and the comments that mention them updated to match, with no change in behaviour.

The names in this code work against the reader. In the visual-order routine the value returned by UniScribe.ScriptLayout goes into `X`, and the only test on it is whether it equals IntPtr.Zero. It is a status code, so `hr` says what it is. In _InitCtrlAnalysis, ScriptItemize writes back through a ref uint that starts at zero. That is the number of items produced. `ksItemsMax` makes it look like an input limit, and the real limit is ksItems.Length, passed as the third argument. I'll call it `ksItemCount`.

The replace routine is the biggest case. It builds a new UniscribeData from the composite string with the prefix/suffix attributes, the tags, the shared _uscFontList, BIDI and _options. It clones each of its logical items and hands its _itemList to _ReplaceItems. The name `tlst_u` says nothing about any of that, so I'll use `compositeData`. The local list `_newItems` uses the underscore prefix the class reserves for members such as _itemList and _sc, which makes a local look like a field. `newItems` fits beside the existing `oldItems`.

The comments need the same care, or they go stale. One comment explains that this object shares the font array and must not be disposed. The long block comment further up refers to `tlst_u.items[endItem]`. Both should use the new name, or readers will look for a variable that no longer exists. I'm only renaming. I'm not changing `.items` to `_itemList` in that comment, because it describes the idea rather than quoting code.

I'm not tempted to change anything else here. I could check `hr` with a helper for HRESULT success, or throw when ScriptItemize fails. That would change behaviour: today a non-zero ScriptLayout result just falls out of the inner block to whatever the method does next. A rename should not touch control flow. The comments about cloning before _ReplaceItems shifts positions, and about InsPos() still giving the old caret, stay exactly as they are. That ordering is deliberate, and I'm keeping the statements in the same order.

All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. The compiler will report any use I miss. Existing tests on layout, itemization and undo/redo through RaiseUndoRedoChanged should pass without changes. A useful check is that the EditItem from a replace still carries cloned items whose positions are relative to the start of the replaced region. That proves the clone-before-replace order survived the rename.